Many card and partner tests wait for a screen or a state by repeating the same rule by hand: the condition must hold and no request may still be waiting for its answer. Each wait restates that rule, so a test that drops it can read a screen before the server's reply has been applied and fail now and then. The wait should be written once and used everywhere, in this file and in the other tests that wait the same way. Then the meaning of "the request was answered" lives in one place, and a new test cannot forget it.

Every wait in this card test file has the same shape. It calls run.RunUntil with a lambda that checks the thing the test cares about and adds "&& !ConnectingFrame.islock" at the end. The first part changes from wait to wait: CardFrame.Instance != null, CardMgr.Instance.GetCardCount() == 3, IsMaxCard(), CommonDialog.Instance != null, GetUsePartner().severid == 102, GetPartnerCount() == 3 or 2. The second part is always the same. It means the client has stopped showing the connecting lock, so whatever it sent has been answered.

The trouble is that this rule is copied into every wait. The login, shop, VIP, recharge, counterpart and samsara tests repeat it too. If someone forgets the lock check, the test can pass on a state that shows up before the reply has been fully handled. The next Sent or Assert.Equal then depends on timing. And if "answered" ever has to mean more than the connecting lock, every copy has to be found and changed.

The test base already has a helper whose summary reads "Runs until no request waits for its answer and what it shows holds." That is exactly what these waits mean. So I rewrite each of them as Answered(run, condition) and pass only the part specific to the test. I keep the rest of each test as it is, including the follow-up Sent<...> checks, the text checks, and the explanatory comments. I do not add a new wrapper in this file, and I do not shorten the OpenCards and OpenPartners helpers with some local variant. One shared name is the point of the change. In this file I call it unqualified. The shop tests reach it as GameRun.Answered, so I still need to check how this test class resolves the unqualified name.

I only convert waits that carry the lock check. Plain RunUntil waits with no lock condition have a different meaning and stay as they are. One example is the counterpart test's wait for CounterpartTalk. The recharge test asserts that ConnectingFrame.islock is true right after the platform answer, and that must remain a direct check, because there the lock is expected to still be held. Compound conditions, such as a coin total together with a closed dialog, or a recharge effect together with a sent count, go into the helper whole, so they keep their meaning. The IsMaxCard wait follows a reply overridden through run.Server.Replies, and it works the same through the helper. The refusal check that follows it does not wait at all and stays unchanged.

The same rewrite belongs in the other test files that use the pattern: login, server selection, character creation and entry, settings, shop purchase, VIP, recharge, privileged card, activity attendance, counterpart and samsara. The login sequence in the run class itself should use it as well, so the entry path and the tests agree on what "answered" means. Other files with the pattern probably need the same treatment, and I need to search for any remaining "!ConnectingFrame.islock" or "!Seed.ConnectingFrame.islock" inside RunUntil lambdas.

No behaviour should change, so the existing tests are the check. They should pass as before, with the same asserted values: "Lv:20", "4", "500", the partner ids 101 and 102, the lists with 103 and 104, and "15". If the helper really waits for the lock to clear, a search should find no remaining hand-written lock check inside a wait. Any test that starts failing would show a place where the old lambda and the helper disagree, and I would look at that before going further.